Two menu commands in the image viewer do nothing today. "Load bad pixel (Lynred)" should load a Lynred bad pixel file. Those files store pixels with the most significant bit of each byte as the leftmost pixel, but the existing raw loader reads the least significant bit as leftmost, so the map comes out mirrored within every group of 8. "Auto select bad pixels" should mark pixels that stand out statistically from the corrected frame. The user picks a threshold and chooses whether to keep or clear pixels already marked.

The raw map loader in BadPixelMap walks each byte of the packed bitmap and tests bits with mask << bit. Bit 0 maps to column + 0, so the least significant bit is the leftmost pixel. Lynred files use the opposite order. Rather than add a second parser, I add an msbFirst flag to the byte[] constructor and to RawToMap, and test 7 - bit when it is set. Column placement stays column + bit, so only which bit is tested changes. The flag defaults to false, which keeps existing callers and the plain raw loader unchanged. The service's LoadBadPixelRaw gains the same optional flag, and the Lynred menu handler passes true.

For auto-selection I put the statistics in BadPixelMap.AutoSelect so I can test it without the UI. I compute the mean and the population standard deviation over the whole frame. A pixel is marked when its distance from the mean is strictly greater than coefficient times the deviation, so both hot and cold pixels count. Index i maps to (i % Width, i / Width). When clearExisting is off I use the existing IsPixelInMap check so a pixel that is already marked is not added twice. The service runs it on the NUC-corrected frame when gain and offset are loaded, and on raw data otherwise, then reprocesses. On a perfectly flat frame the deviation is zero and the strict comparison marks nothing.

The tests should pin down the bit order for MSB-first input across two rows. They should also check that a large coefficient selects nothing while a smaller one catches both the hot and the cold pixel in order. Finally, they should check keep-without-duplicates against clear.